After the final level's win letter arrives, the fax window's first choice, "Return to the main menu", is greyed out and cannot be picked. The player can only keep playing, so the campaign never ends. That choice should be selectable and should end the campaign with the win movie.

In FaxWindow, the win-letter message builds its first choice with `more` (host.HasNextLevel) as both the text selector and the enabled flag. With a next level, the choice reads "Move on to the next level" and is enabled. On the last level, it reads "Return to the main menu" but is disabled. Its action is host.StartLevel(true) either way. The text already changes for the no-next-level case, so the disabled flag is the only thing in the way. I'll make that flag always true. The text choice stays as it is, and the decline option is untouched.

I still need to check that StartLevel(true) with no next level actually ends the campaign and plays the win movie. Choosing that row may also close windows during iteration, which would explain why WindowLayer now loops over a copy of _open. A test should confirm that on the last level the first choice is enabled and that triggering it ends the campaign.